The test suite checks keyboard A/D movement without a phone, but nothing checks that the on-screen phone buttons move the player and turn him to face the direction of travel. Nothing checks that the walk range opens up after the tutorial, or that the seasonal hat appears only over the holidays. These behaviours can break silently. Coverage should pin all three down.

The existing tests build a scene with IgraScena.Napravi and use helpers like IgraScena.Drzi to hold inputs. Touch movement is still untested. I want a test that holds s.brus.DugmeDesno for 60 steps and expects Brus's x to land between 9 and 10.3 with rotation.y still 0. Then I hold DugmeLevo for 30 and expect PomerajBrusa.OkrenutLevo to be set, rotation.y to be non-zero and x to drop below 9. Holding right keeps him inside a bound during the tutorial, so I send ZavrsenTutorijal to the Brus object and hold right for 120. He should then pass x 12, which shows the limit is lifted. This goes through the real button objects, not some internal method, so the wiring from button to movement is exercised too.

For the hat I extend the test that already loads scene (1, 1) and checks health and texture. The rule is that Kapica shows from 21 December through 4 January. The test cannot fix the date, so I compute the expected value from DateTime.Now and compare it with Kapica.activeSelf. That holds on any day, though on a given run it only tests one side. The edges need care: day > 20 in December and day < 5 in January.